TC Inflate misbehaves in three ways. Changing the input geometry on an already-solved component does not trigger a fresh setup, so the old shape keeps inflating. A box that is only partly welded by the weld angle comes apart during inflation. And refining long edges leaves the faces as they were. Each should give the same result as a fresh solve, with one connected, closed mesh.

The rebuild check in TC_Inflate only compares pressure, stiffness, fix-boundary, weld angle, target length and the anchor hash against their previous values. Swapping the geometry therefore reuses the old particle system. I'll store the last geo object and force a rebuild when it is not reference-equal to the new one. Reference equality is cheap, and it is enough because a new input arrives as a new object. The edge goals come from topology edges, and their endpoints are topology-vertex indices. The particles, though, are built from the mesh vertices. On a partly unwelded mesh those two index spaces differ, so goals tie the wrong points together and the unwelded parts drift apart. I'll add a LengthMultiple between every pair of mesh vertices behind the two topology vertices. That keeps the coincident copies joined without welding the mesh.

Refinement computes midpoints of long edges but only appends them as loose vertices, so no face changes. I'll record each edge index and split it at its midpoint with SplitEdge. I still need to check that the edge indices I recorded stay valid while earlier splits in the same pass run. The tests should cover three things. Re-solving with a prism must match a fresh prism volume. The unwelded box must stay within a sane bounding-box diagonal. The refined box must come out closed with exact vertex and face counts.